The level parser uses throwaway local names that say nothing about what they hold. The loop over panel digits uses `ii`, the per-level XML lookup uses `levelmangr`, and the total-levels node is `totallevelmng`. Anyone reading the counting and level-discovery logic has to work out what each variable is before they can trust it. Give these locals names that describe their contents so the parser is easier to maintain. Level loading, panel counts, and the totals read from the XML must behave exactly as they do now.

Right now the parser loops over `panelList` and checks each value against 4, 5, 3, 2 and 8. Each match bumps rockCount, ShaddedpanelCount, lockCount, FrozenCount or BearCount on the static `currentLevelVo`. The loop variable is `ii`, which hides the fact that it is a panel digit. The level-counting loop selects `"choco/lv"+i` into `levelmangr` and stops when that list is null or empty, setting totalAvailbleLevels to i-1. `getTotalLevels` reads the `count` attribute of `choco/totallevels` through a node named `totallevelmng`. None of these names says what the value is, and "mangr"/"mng" wrongly suggest a manager object.

I'll rename them to `panel`, `levelNodes` and `totalLevelsNode`. The names are local to their blocks and are not fields, so nothing outside the method refers to them. I'm leaving every comparison, the loop bound on the `choco` child count, the null/empty check, the int.Parse of `count`, and the order of StoreManager.SetPrefs before StarsStringSet as they are. The comments point out that ordering and the static-reset behaviour, so behaviour must not shift. I'm not touching the odd spellings of public members like ShaddedpanelCount or totalAvailbleLevels either. Other code probably depends on those names, so renaming them belongs to a separate, wider change.

This goes together with the same kind of local cleanup elsewhere: `a` becomes `storedStars`, `cLevel` becomes `levelScore`, and `gfg`/`rt` become `friendRows`/`requestRows`. No logic changes, so the compiler is the main check that no old name is left behind. A test should load a known level XML and confirm that the obstacle counts, totalAvailbleLevels and loadState.totalLevels match what they were before the rename.